In the Exchange calendar activity fetcher, the injected `IPE` dependency is held in a field named `_iIpe` and taken as a constructor parameter `iIpe`. The name says nothing about what it does, which is decrypting the stored password handed to the calendar service. Readers have to trace the call to learn its purpose. The dependency should be named for its role so the fetching code reads clearly.

Today `ExchangeCalendarActivityFetcher` takes an `IPE` in its constructor as `iIpe` and stores it in `_iIpe`. Its only use is passing `_iIpe.Decrypt` as a delegate into `_office365CalenderService.GetActivities`, alongside the credentials, the timeline factories, the date range, the exclude filter and the day start shift. The name just echoes the type, and what the type name means is unclear. What the call site does is supply a decryptor for the stored password, so I'm renaming both the field and the constructor parameter to `passwordDecryptor`. I'm leaving the `IPE` type name and the misspelled `_office365CalenderService` alone to keep this a pure rename with no wider ripple.

Behaviour stays exactly the same. The same method group goes into the same argument position. Ordering by `EndTime` still happens, and so does lazy iteration, where each enumeration calls the service again. The constructor keeps its parameter order and type, so DI wiring by type is unaffected. If anything resolves or constructs this class using named arguments, that caller would need a look. `ExchangeCalendarDayViewLoader` has the same `_iIpe` pattern and should get the identical rename for consistency. No new test is needed beyond making sure existing ones compile and still show the decrypt delegate reaching `GetActivities`.